The theme code is noisy and brittle. The method that maps each highlighting kind to its foreground resource name spells out the full namespace on every case label. The static constructors of the theme resource dictionaries each repeat the same hard-coded pack URI string, with the assembly name written out in full, to load Common.xaml. This makes the code hard to read. It also means a rename of the assembly or namespace has to be made in many places. I want the theme code tidied up so that it reads cleanly, with the same resources and brushes loaded at runtime.

The method switches on a highlighting kind and returns the matching resource name. It covers PlainText, Keyword, Identifier, the namespace, type and delegate identifiers, Operator, Separator, Literal, Preprocessor, Comment, DocComment, Script, and the four usage kinds. Anything else falls through to the default, which returns the plain-text foreground name. Every case label uses JustCode.CommonLanguageModel.HighlightingKind. Inside the Telerik.JustCode.UserInterface.Theme namespace, that partial name probably resolves to Telerik.JustCode.CommonLanguageModel. The prefix adds nothing except clutter.

I plan to write each label as the bare HighlightingKind. For that to compile, the enum's namespace has to be imported in this file, most likely with a using directive near the top. I need to check that no other HighlightingKind is visible from the Theme namespace or from another imported namespace, because that would make the short name ambiguous or silently bind to the wrong type. If a clash exists, a using alias is better than going back to the long prefix. The set of cases, their return values and the default branch all stay the same, so callers see no change in behaviour.

The related cleanup is the pack URI. GettingStardedWizardResourceDictionary and JustCodeCommonResourceDictionary both construct "pack://application:,,,/Telerik.JustCode.UserInterface.Theme;component/Themes/Common.xaml" by hand. I want one shared helper, Global.MakePackUri, that takes a relative path such as "Themes/Common.xaml" and builds the URI. That way the assembly name lives in one place. The helper has to produce a URI that WPF accepts exactly as the literal string did. Otherwise the common dictionary fails to load, and UpdateColors, which JustCodeCommonResourceDictionary's static constructor runs after Source is set, ends up writing brushes into an empty dictionary. Other resource dictionaries in the assembly probably use the same literal and should move over too. I still need to search the project for any that remain.

For tests, one check is that every HighlightingKind value maps to the same resource name as before, with an out-of-range value still giving the plain-text name. Another is that the helper's output for "Themes/Common.xaml" equals the old pack URI string. A third is that each dictionary that loads Common.xaml still finds its keys after construction.